The reference IDs for paket data and voucher purchases (such as "PDT-0000012" and "VOU-0000045") are built by counting existing rows and adding one. When two requests run at the same time they can get the same number, and a deleted row makes a later ID repeat an old one. Each purchase needs its own reference that is never reused.

At the moment PaketDataID is built from db.tblT_Transaction_PaketData.Count() + 1, and VoucherID from db.tblT_Transaction_Voucher.Count() + 1, each formatted as "0000000" and prefixed with "PDT-" or "VOU-". The count and the later SaveChanges are separate round trips. Two concurrent purchases can read the same count and both write the same ID. If a row is ever removed, the count drops and an ID that was already issued gets handed out again. I want the database to hand out the number atomically, so I'll call NEXT VALUE FOR on a dedicated sequence per ID type (seq_PaketDataID, seq_VoucherID) through db.Database.SqlQuery<long>(...).Single(). That keeps the prefix and the seven-digit padding the same, because ToString("0000000") works on long just as it does on int. Wrapping the count in a transaction or a lock would also work, but it would serialize writers and still break after deletes.

The sequences have to exist before this ships, and they should probably start above the current row counts so new IDs don't clash with existing ones. That migration script still needs checking. The other ID generators (Transaction, Topup, Withdraw, Transfer, BPJS and others) get the same treatment so they stay consistent. Gaps are acceptable now, because a failed save still uses up a sequence value. A test should fire parallel purchases and assert that every ID is distinct and still matches the prefix plus seven-digit format.